The story map's heal and revive questions and the level-up popup still come up as blank generic popups. Tapping a team member's health bar to spend a life or plutonium capsule shows a popup with no title and no working yes or no buttons, so a capsule cannot be used through the interface. After a fight, the level-up popup shows no character tile, no stars, no level text and no OK button. These three popups need real prefabs like the other fight popups: titled capsule questions with labelled Yes and No buttons, and a level-up popup showing the character and its level, with a labelled OK button.

The builder already registers real prefabs for the pause popup, the story, versus and survival end popups, and the no-items and insufficient-energy popups. Each one takes a root from Root, fills the popup's serialized fields through B.Set with children found by name, labels the buttons through Labelled, and finishes with Done. HealPopup, RevivePopup and LevelUpPopup have no builder here. So they probably fall through to the generic fallback that PopupManagerPrefab.RegisterFallbacks makes for every unregistered "Popups/<TypeName>" path. That fallback has no wired acceptButton or closeButton, which explains why the capsule flow cannot be driven.

Heal and revive differ only in the popup type and the title key, so I will write one generic Capsule<T> builder that takes the title key. It wires acceptButton to a YesButton child labelled "UI.Button.Yes" and closeButton to a NoButton child labelled "UI.Button.No". I will register it twice through lambdas, with "Popup.Heal.Title" and "Popup.Revive.Title". Two near-identical builders would only repeat each other. The constraint `where T : Popup` should be enough for Root's out parameter, but I still need to check Root's signature.

Level-up has no title, so I pass null, as the pause popup probably does. Its characterButton comes from MainMenuWidgets.CharacterButton on a "Character" child. I hope that brings the portrait tile with its stars, but its signature needs a look. levelText is a TextMeshProUGUI child named "Level". closeButton is an OkButton child labelled "UI.Button.OK". I also have to check that the serialized field names on LevelUpPopup match these strings exactly, because B.Set probably resolves them by name. The header comment at the top of the file should list the new popups.

The story-map capsule test taps the health bar and then presses a button by name. Once the prefab names the button YesButton, that test has to press "YesButton" instead of "acceptButton". The test should show that each capsule press heals or revives the tapped member, with health reaching the expected values, and that both capsule counts fall to zero. A level-up check is also worth adding: after a fight that raises a level, the popup should show the level text and close on OK.